Reference and path types can only be given a single gray color today. The reference type assets that draw them need a secondary color, like the one classes have. It should be a lighter neutral, so these types render consistently with the rest of the palette.

The palette class in NationalInstruments.SourceModel currently exposes ReferenceAndPathTypeColor as Colors.Gray. LabVIEWObjectTypeColor, used for class wires and terminals, is the same neutral gray. Reference and path types have no second color. The reference type assets that need one have nothing to bind to, so they would either hard-code a value or reuse the primary gray. Reusing the primary would flatten any two-tone drawing.

I'm adding a static get-only ReferenceAndPathTypeSecondaryColor set to Colors.LightGray, right next to the primary color, so the pair is defined in one place. It follows the same read-only, auto-initialized pattern as its neighbors, and it mirrors how a class's secondary color is the lighter neutral. The asset code that consumes it probably still needs a look, to make sure it reads this property rather than a literal. A test should pin down that the new property returns LightGray and that the primary stays Gray.